Fights in a level never play out by themselves. Players, pets and monsters stand there until something else sets an HP to zero or the server ends the fight. Auto-fight and PvP should be real fights: each fighter hits the nearest enemy, and the damage of a hit should follow the fighter's fight number (force), so the stronger side wins. The local player's damage should come from his server power, and another player's from his known fighting value. Monsters should have the same 1000 HP as a player, not 100, so that a fight takes several hits.

Today the creation helpers only fill in HP, MP, level and team. CreateLocalPlayer copies MaxHP and MaxMP from MyPlayerInfo. CreateRemotePlayer copies them from what is known of the other player. CreateMonster gives a flat 100 HP. No actor has any notion of how hard it hits. That is why nothing can win or lose a fight except outside code that writes HP directly or the server ending the fight. Actor is getting an Attack field and a NormalAttack that subtracts it from the nearest living enemy. Those only mean something if every actor is created with a sensible Attack.

I want one rule that turns a fight number into damage per hit, so the local player, remote players and monsters are all scaled the same way. I will keep it in ActorHelper as AttackOf(force), which returns force / 20 as an integer. This gives a round 250 for 5000 force and 50 for 1000, and the tests can state those values exactly. I read the force from a different place for each kind of player. The local player uses MyPlayerInfo.ServerPower. A remote player uses info.Fighting, from the same info the creation code already reads for HP. With integer division, any force under 20 gives a hit of 0, which is acceptable. CreateMonster keeps Attack at zero. The monster's damage probably has to be set by whoever knows its force, such as the level or its policy, and that still needs a look. The test expects the boss at 220 from 4400 force.

A monster's HP goes up to 1000 so that it matches a player's. With 100 HP, a single hit of 250 would end the fight at once. With 1000 HP, the boss strikes first and the tests can count the exchanged hits. The doc comments should now say where the attack comes from.

The tests should pin down three things. First, the attacks: 250 against the boss's 220, and 50 against 60. Second, the final HP: the player left at 1000 minus four hits of 220 with the boss at 0, and in the weaker case the boss left at 1000 minus sixteen hits of 50. Third, in PvP, the stronger of two server-registered opponents wins.